Reading the ARP (IP-to-MAC) table sometimes fails. It misbehaves when the table is empty or grows between the size query and the fetch. In 64-bit processes the rows look misaligned. Reading it should return correct entries in both 32-bit and 64-bit processes. When no table can be read, it should return an empty result.

Right now the method first asks GetIpNetTable for the buffer size, then calls it again to fill the buffer. It ignores retVal and marshals MIB_IPNETTABLE from the buffer anyway. If the second call fails, for example because no entries exist or the table grew after the size query, we parse garbage. The better outcome is an empty IpToMacAddress array, and the next call reads the table fresh. I'm choosing that over a retry loop because it keeps the method simple.

The struct also declares table as IntPtr. That makes its size and offset follow pointer width, 8 bytes on 64-bit. The native rows contain only 4-byte fields, so they start right after dwNumEntries in 32-bit and 64-bit processes alike. Declaring table as int makes the marker offset match. I still need to check that the row-walking code uses that offset rather than a size derived from IntPtr. A test should cover a 64-bit process returning correct MAC/IP pairs, and a nonzero return producing an empty array.